The grayscale fade-in stalls at high frame rates. With a small frame time, each step toward full alpha is less than one unit and is dropped, so the grayscale effect never finishes turning on. The fade-in should always complete, whatever the frame rate, just as the fade-out does.

Right now, when onChange is set, NormalProfile.colorize.a is set to a byte cast of Mathf.Lerp(a, value, 5*Time.deltaTime). The cast truncates. When falling toward 0, truncating a value just below a whole number drops it by one, so alpha always moves down. When rising toward 255, a fractional step under one unit truncates back to the current alpha. At a high frame rate, 5*deltaTime times the remaining gap can stay below one. Alpha then never reaches the "90 percent of target" threshold that the rising branch relies on to snap it.

I'll round the lerp result up with Mathf.Ceil when value >= 255 and keep truncation otherwise. That way the rounding always points toward the target and each frame moves at least one unit. Ceil cannot overshoot, because the lerp never exceeds 255. I'm choosing this over a fixed minimum step because the smooth lerp curve is kept for large gaps. Targets strictly between 0 and 255 would still truncate, but they probably aren't used; I'll check the callers. A test should drive a tiny deltaTime and check that alpha rising from 0 reaches the snap threshold and alpha falling still reaches 0.